The route-schedule check still tests the original three schedule-mode names. Callers in other files now pass the newer names for the same three ideas: scheduling off, run only during the set schedules, and run except during the set schedules. Those newer names have their own enum values, so the check does not recognise them and routes are not gated as configured. The check, and the per-schedule inversion in blocked mode, should work in terms of the names the callers use, with the same allow and block rules as today.

Today `IsRouteScheduled` returns true straight away when the mode is `Anytime` or when the settings list is null or empty. Otherwise it parses each setting string, and a malformed one throws. For `WithinTime` it allows processing if any enabled schedule of that mode reports `IsScheduled()`. For `OutsideTime` it requires every enabled schedule of that mode to report `IsScheduled()`, and no matching schedules gives true. Inside `RouteSchedule`, the result is inverted when the schedule's own `Mode` is `OutsideTime`, so true always means "may run".

The enum now has `Disabled = 3`, `DisabledOnlyDuringSetSchedules = 4` and `EnabledOnlyDuringSetSchedules = 5` as separate values, not aliases of `Anytime`, `OutsideTime` and `WithinTime`. A caller passing `Disabled` with some schedules defined skips the early return, and neither `case` matches. A schedule whose `Mode` is `DisabledOnlyDuringSetSchedules` is also never inverted. I am moving the early-return test, both switch cases, the per-schedule mode filters and the inversion in `RouteSchedule` onto the new names, and keeping the logic itself the same. Making the switch also accept the old members would mean deciding what those values still mean, which goes beyond this rename.

How a schedule string is parsed into `Mode` still needs a look. If parsing can only produce the old members, no schedule would match the new-mode filters. Any saved settings that still hold the old values also need a look.

Tests should pin down these cases. `Disabled` returns true even with schedules present. Null or empty settings return true. `EnabledOnlyDuringSetSchedules` is true only when some enabled schedule of that mode covers the current time. `DisabledOnlyDuringSetSchedules` is true when no enabled schedules of that mode exist, and false while one of them is active. Disabled schedules are ignored, and a malformed setting string still throws.